When a row in a non-related group has a quantity (tedad1) of zero, the percentage calculation divides by zero and throws, so the whole computation fails. A zero or negative quantity should count as zero for the per-unit share, the same way the group sum treats it, and the calculation should carry on.

Inside the branch where totalBTSInNonRelGroup and sumTedad are both positive, curPercent averages two shares. The first is the row's cTol_BTS4Formul value divided by tedad1, then divided by totalBTSInNonRelGroup. The second is tedad1 divided by sumTedad. Nothing checks tedad1, so a row with quantity zero makes the decimal division throw. The existing comment already admits this. The group total is probably built with zero taken for such rows, which would explain why totalBTSInNonRelGroup can be positive even though one row has no quantity.

I'll guard only the per-unit division. When tedad1 is zero or less, that part becomes 0. Everything else stays as it is: the tedad1/sumTedad share, the divide-by-2 average, and the totalTedad1 check on o. I want this to match the group-sum convention (worth confirming in the code that builds totalBTSInNonRelGroup). Skipping the row or setting o to 0 would not do that. A negative tedad1 also falls back to 0 here, while the second share still uses it as it is.

Tests should cover a zero-quantity row, which should give no exception and a curPercent equal to half of 0/sumTedad, i.e. zero. They should also check that rows with a positive quantity give the same results as before.